Chat messages that have no system component, or whose recording list is missing, crash the chat details screen when they are filtered and when recording details are built. Such messages should be handled exactly like messages with an empty recording list.

Right now the empty-message check reads `systemComponent?.message` with a null-safe access. It then dereferences `messageDetail.systemComponent.recordingUrl.Count` directly. A message with no `systemComponent`, or with a null `recordingUrl`, therefore throws a NullReferenceException. `UpdateRecordingDetails` has the opposite problem. It does use `?.`, but compares the result with `== 0`. When the component or the list is null, the lifted comparison is false, so the early return is skipped. The method then goes on to read the first recording, which probably fails as well.

I want both places to treat "no component", "no list" and "empty list" the same way, as zero recordings. Coalescing the null-propagated count to 0 does this in each condition without adding a helper. I will also reword the comment in `UpdateRecordingDetails`, because it currently says only an explicitly empty list skips the method. Tests should cover each method with a null `systemComponent`, a null `recordingUrl`, an empty list, and a non-empty list. The non-empty case must still mark the card as a recording.